When a game scene starts, the front, side, top and passenger camera views all start out active, so several views run together before the camera button is used. The beasts beside the track also start with a "walk" clip set. A fresh scene should show only its starting view, and the beasts should start with no clip set.

In the scene setup, after the camera views (above, front, side, top, passengerView, destroyView) are wired into CameraViewHandlingButton, only destroyView is switched off. The other views stay active, so at load several cameras count as "on" at once. The intended starting state is the above view alone, with CameraViewHandlingButton enabling the others in turn. Rather than adding a separate SetActive call for each view, I switch off front, side, top, passengerView and destroyView together in one loop. Above is the only one left on. The camera button still receives references to all of them, because the views are only deactivated, not removed.

For the animals built at animalEnd, I stop setting clip = "walk" on their Animation at construction. The clip now starts unset, and presumably the animal's own scripts set it. The inspection output now skips an Animation whose clip is null, so these beasts won't show a clip at load. A test should load the scene and check two things: only the above view reports "camera on", and the beasts show no animation line until they actually move.